Clients that sign in through device ID, Facebook, Google or Stove send platform values 12 to 15, and the reader rejects those numbers with an enum error. These sign-ins need to be read back as the matching platform so that logins on those platforms work.

The reader maps each platform number to a `PlatformType` through an explicit switch. It covers 0 to 11 and 999 for `SERVER`. Anything else goes to `reader.ThrowEnumException`. The writing side now emits 12 for DeviceID, 13 for Facebook, 14 for Google and 15 for Stove. Reading those values back therefore hits the default branch and throws. I want to keep the explicit table and not cast the number directly. The existing comment says unlisted values must throw so that both sides agree on every value.

So I add cases 12 to 15 with the same numbers the writer uses. I also change the comment's example of an unlisted value from 12 to 16. 999 stays mapped to `SERVER`. I still need to confirm that `PlatformType` has the DeviceID, Facebook, Google and Stove members. A test should round-trip each of 12 to 15 through write and read. It should also check that 16 and 998 still throw.